The XML reader no longer builds against the reworked ODBC definition and the Unicode check result. It still asks the definition for XML table descriptions, element paths, a child-element flag and a data description's full path. It still reads the old result shape as well, with a has-Unicode flag and a table name. The reader should work from the definition's table list, table names, include flag and file path. When it finds Unicode data it should report the name of the offending field. This keeps the XML source usable alongside the SQL and MySQL readers, which are moving to the same definition.

The XML reader gets everything about its source from `_odbcDefinition`. The constructor walks `XmlTableDescriptions` and puts each entry's `ElementPath` into `fAllRecordElements`. It then uses `IsChildElement` to sort the entry into `fRecordElement` or `fParentRecordElements`. Four other places open the document through `XmlDataDescription.FullPath`: the main read loop, `CreateUnopenedReader`, the schema inference path, and the error message thrown when inference fails. The definition has been reshaped. The MySQL reader now reads `ConnectionString`, `ExtractType` and `ExtractionCriteria`, and the SQL side reads `Parameters` and `ParameterName`. The XML members have moved as well, so this reader has to follow.

The mapping onto the new members is direct. The table list becomes `XmlTables`. The element path each entry is matched on becomes `TableName`, and the file location becomes `Filepath`. `IsChildElement` becomes `Include`, and I keep the branch exactly as it is. An included table is a record element, and anything else is a parent record element. Every table still goes into `fAllRecordElements` either way. I don't add a translation layer or keep the old names as aliases. All three readers now talk to the same definition, and a shim here would only hide the rename. The four path uses all move to `Filepath`, so the streaming reader, the unopened reader and the schema inference open the same file. The inference error message also names that file.

The Unicode result is the other half. `UnicodeFieldResult` is now a plain class with a constructor taking `(isUnicode, dataType, fieldName)` and read-only `IsUnicode`, `DataType` and `FieldName`. The SQL reader moves from its `Create` factory to this constructor. Here, `UnicodeDataExists` currently passes `fieldValue.Value` as the third argument. Under the new signature that slot is the field name, and the value is the data that tripped the check, not a name. So I pass `fieldValue.Name`. This reader cannot tell a data type, so the second argument stays an empty string. The doc comment should say the data type is always empty, not the table name.

`CheckForUnicodeData` tests `IsUnicode` in place of `HasUnicodeField`. It interpolates `FieldName` in place of `TableName`, and still throws an `XmlException`. The new `DataSourceChecker` calls `CheckForUnicodeData` on an `ODBCreader`. I should probably confirm how the XML reader relates to that type, since the checker's guard depends on it.

On edge cases, `UnicodeDataExists` still stops at the first field that `ContainsUnicodeCharacter` flags, so only one field is reported. If `XmlTables` is empty, all three lists stay empty, as they did before for an empty description list. `xmlReader.DtdProcessing`, the null `XmlResolver` and the `XmlReaderSettings` used for inference stay as they are.

Tests should build a definition with two tables, one with `Include` set and one without. They should check that both names land in `fAllRecordElements` and that each lands in the right one of the other two lists. Reading and schema inference should open the document given by `Filepath`. A document with a field holding a character above 255 should return a result whose `IsUnicode` is true, whose `FieldName` is the field's name rather than its content, and whose `DataType` is empty. `CheckForUnicodeData` should then throw an `XmlException` naming that field. A document without such characters should pass without an exception.